The legacy RSA provider and its helper wrappers in the licensing code are hard to read and easy to break. Parameters are single letters. Several wrappers are named for something other than what they forward to. The private key fields are mislabelled: Q is stored in a field named for DQ, and DQ in one named for Q. A comment has to warn that import and export must change together. The method that signs a digest is called EncodeKey. I want the names to say what each thing holds or does, with no change in behaviour, so the code can be maintained safely.

Today the nested static helpers are thin NoInlining forwarders with parameters named e, o, t and u, and several carry names unrelated to their targets. BuildFlagState forwards to Activation.BuildDescriptionFromFlags. WrapObject forwards to HashObjectBytes and WrapBytes to HashObjectBytesChecked. CreateModulusFlags, CreateExponentFlags, CreatePrimeFlags, CreateExponentPFlags and CreatePrimeQFlags have RSA-sounding names and forward to Activation methods. Those names suggest key material is involved, and it probably is not: the first of them is BuildSummaryFromFlags. Anyone reading a call site has to jump into each forwarder to learn what it really does.

The worse problem is in LegacyRsaProvider. ImportParameters stores Q in exponentDq, DP in exponentDp and DQ in exponentQ. ExportParameters and ValidateKeyParts only work because they use the same mislabelled pairing, and a comment admits that import and export must change in step. That is a trap. Someone who "fixes" one side by trusting the names would silently swap Q and DQ on export, and ValidateKeyParts would then multiply P by the wrong value. The two DigestInfo prefix fields have generic names, ObjectIdPrefix and DigestInfoPrefix, although one is the MD-family header and the other is SHA-1. SignDigest calls EncodeKey, which actually builds and signs a padded digest.

My plan is a pure rename. Each forwarder takes the name of the Activation method it calls, and the Activation side gets matching descriptive names: BuildSummary, BuildAlternateSummary, ComputeMd5Hex and ComputeMd5Digest. The private key fields become primeP, primeQ, exponentDp, exponentDq, coefficient and privateExponent, each holding the RSAParameters member it is named for. Once the names are honest, the warning comment in ImportParameters can go. ValidateKeyParts then reads as P times Q. The prefixes become mdDigestInfoPrefix and sha1DigestInfoPrefix, and EncodeKey becomes SignHash. I could have fixed only the comments, but that keeps the trap. Another option is to reorder which RSAParameters member goes into which field, but that changes meaning and risks breaking export. Renaming the fields keeps every value where it is today.

Edge cases are about keeping behaviour identical. The null handling stays as it is: Modulus and Exponent are always wrapped, and each private part becomes null when it is absent. The blockSize division by 8, the one-block length checks, the useOaep rejection and the PKCS #1 v1.5 header checks all stay as they are. Only parameter names change there. ColorFromArgb, DrawIconAt, ParseByte, SubstringOf and the Concat helpers get red/green/blue, graphics/icon/x/y, text and the like, and keep their casts and exceptions.

The rename has to reach every user. In the companion partial class I rename EncodeKey to SignHash at its definition and in the hash-signing path. I update both prefix references in the signing switch and in the verification matching. The key-clearing method must null primeQ, exponentDp and exponentDq under their new names. I also rename MoveToContent2, ReadEndElement2 and DecodeString while I am there, DecodeString to ToBase64Text. Every caller of the old forwarder names and of the renamed Activation methods still needs a look. I also need to check whether anything reaches these members by string name, such as reflection or serialization, because the compiler will not flag those.

A test should pin the unchanged behaviour. It should import a full key and export it with includePrivateParameters true, and check that P, Q, DP, DQ, InverseQ and D come back byte for byte. With false, it should check that the private parts are null. ValidateKeyParts should still return true for a consistent key. SignDigest should still produce the same bytes for an MD5 and a SHA-1 digest. PadForEncryption and UnpadDecryption with useOaep true should still throw ArgumentException.